Three private helpers in the label-placement code, FindFreeAnchor, BuildLabelPlacements and GetOrCreateTag, have parameters named J, _ and cx that carry no meaning. The lone underscore is the worst of them, because it reads like a discard while it is actually the view context used throughout each body. These helpers are hard to read and easy to misread when tracing how labels get anchored and tagged. The parameters should get descriptive Spanish names that match the rest of the code, with no change in behaviour.

Right now FindFreeAnchor takes a CutSession called J and a ViewContext called _. It uses J.RoomState to decide whether to ray-test at all, and J.Doc to resolve the hit element's parent. It uses _ for DCorte, PointAt, ViewNormal and DVista when building the ray origin and direction. BuildLabelPlacements has the same pair of names and passes _ on to GetOrCreateTag and CreateNote. GetOrCreateTag takes the session as cx and the context as _, and reads cx.Doc, cx.TipoVano and cx.Res.Info. So the same two concepts go by three different names across these neighbouring helpers. The _ name is especially confusing because C# readers treat it as "unused", and here it is read on almost every line.

The only thing I need to fix is naming. I'll call the CutSession parameter sesion and the ViewContext parameter contexto in all three methods, so one concept has one name everywhere. I'm choosing Spanish because nearby locals are already Spanish (cortada, frente, vanos, res, catTag's cache comments). The same cleanup is going on in the text-note type code, where GetOrCreateNoteType and FindFallbackTypeId move from s and t to doc and negrita.

I considered also renaming the locals that share the confusing style: _esIgual in BuildLabelPlacements and GetOrCreateTag, and _cacheado. I'm leaving them alone. _esIgual exists in both methods as two different types (a PlacementContext in one, a TagCreator in the other), so renaming it well means picking two names and touching more lines than this pass needs. Keeping the scope to parameters makes the change easy to review as a pure rename. The va and vanos parameters are already readable enough.

The main risk with a rename like this is a missed occurrence. Because _ is a legal identifier, leaving one reference behind would not always cause a compile error. One spot needs care: the `out ElementId _cacheado` in GetOrCreateTag must not be affected. Renaming cx also has to catch every cache write on TipoVano, both the positive and the null entry, and the Res.Info notice. In FindFreeAnchor, the ray cast through DimensionState.FindNearestOrNull must keep sesion.RoomState.Frente as its target and the negated contexto.ViewNormal as its direction. Inside the poPropio test, the Doc.GetElement lookup has to move to sesion.

Callers pass these arguments by position, so probably no call site needs to change. I still need to search for any named-argument calls to these three methods that use J:, _: or cx:, since those would stop compiling. The optional sinDetalles parameter keeps its name.

Tests should show that behaviour is exactly the same. With RoomState null, FindFreeAnchor still returns the box centre. A front beyond DCorte plus the fixed offset still yields null. GetOrCreateTag still caches a null type id per tag category and adds the doors or windows notice once. BuildLabelPlacements still falls back to a centred text note when tagging is off or fails. A build with warnings enabled should also come out clean.